The SIP call form's event handlers and settings toggle carry a lot of throwaway locals. A status string is declared only to be assigned to a label on the next line. A MethodInvoker is built into a variable just to be invoked once. An Image is held only to be set as a background. There are also empty-string initialisations that are overwritten immediately. This noise makes the callback code harder to read and review. I want these spots tidied so the code says what it does directly. Every visible behaviour must stay exactly the same: status texts, reject codes and reasons, panel images and threading.

Right now the incoming-invite callback sets CallerNameStr to "" and then to callerDisplayName two lines later. It declares strCallStatus and strMessage as String.Empty, and only then starts strCallStatus with "Call from ". strMessage is never used there at all. The established, closed and updated callbacks each declare a strMessage local that the invoked delegate captures, when the delegate could just hold the literal. The busy branch puts "Busy here" into busyMessage before passing it to rejectCall with 486. After login, a MethodInvoker for showCallPanel is stored in mi and then invoked. The TLS toggle loads an Image into img before assigning it to panel_advance.BackgroundImage. None of these locals are used again.

Nothing is broken here. The need is readability: in callbacks that marshal onto the UI thread, every extra local is something a reader has to check for reuse. The code itself suggests a heavier alternative, such as constants or a shared helper for status messages. I'm not taking it, because each string appears once per handler and a helper would add indirection without removing duplication that matters. Inlining keeps the literals exactly where they are shown.

There are a few edge cases to watch. Inlining into an anonymous delegate changes what gets captured. The delegate now reads a literal instead of a closed-over local, and since the local was never reassigned, the displayed text is the same. Dropping CallerNameStr = "" is fine only because the statement after next assigns callerDisplayName, and nothing in between reads it. For strCallStatus, it must still begin with "Call from " and then append callerDisplayName, " (" and CallerNumberStr. Folding the declaration into the first assignment keeps that order. For the images, Image.FromFile is still called with the same path, login_settings2.png for the 109-high TLS layout and login_settings.png for the 72-high one. Ownership doesn't change, because the old local was never disposed either.

Other parts of the form have the same pattern. These include the dial, answer, reject, hang-up and hold handlers, which set "Calling …", "Call established", "Answer call failed!", "Rejected call", "Hang up" and "hold" through one-shot locals. There is also the resize helper, where casting sourceWidth and sourceHeight to float is redundant once the numerator is float. I'm cleaning those in the same pass so the style is consistent, keeping every literal byte-for-byte.

Since behaviour must not move, a test should pin the observable outputs. An invite arriving with no idle line should be rejected with 486 and "Busy here", and the status label should read the same texts after establish, close and update events. Caller name and number parsing should be unchanged, "1001@host" still giving "1001". The advanced panel should get the right height and background in both TLS states.